The replay codec's validation checks still refer to enum members by old names: Version1/Version2 for replay formats, CaseChallenge as the match mode, Hunter as the team, and Owner as the control-change kind. The enums and the rest of the codec layer now use Legacy/Canonical, Case, Haunted and Disconnect. Replay validation should use the current names so that it builds and accepts or rejects replays according to the current model, matching the message codec's state validation.

CaseReplayCodec has several validators that compare against enum members. ValidateFormat accepts only Version1 or Version2 and rejects every other value, including undefined ones. Config validation requires a case challenge id to come with the CaseChallenge match mode and a challenge whose style and seed match. The roster check requires a Hunter when the replay is not a ritual tutorial. ValidateControlChange requires LastCommandSequence to be zero for Owner changes. These member names have probably been renamed along with the rest of the domain model. MessageCodec's state validation now uses Hider/Haunted, Case, Waiting, Hunting and similar names. Because the replay codec still uses the old names, it has to follow.

The fix is to rename each reference where it stands: Legacy and Canonical in the format check and its comment, MatchMode.Case, Team.Haunted, and CaseReplayControlKind.Disconnect. I keep the shape of every predicate. Undefined enum values are still rejected, and the ritual-tutorial branch still requires exactly one non-bot actor. Before renaming I need to confirm that each new name maps to the same underlying value as the old one. Owner to Disconnect especially is not an obvious synonym. If the numeric values differ, replays already written with the old encoding would decode into a different meaning, and that is a format compatibility question, not just a rename.

Tests should check four things: both accepted formats pass while an undefined format throws "This replay uses an unsupported format." A case challenge id paired with any mode other than Case throws. A non-tutorial roster without a Haunted actor is invalid. A Disconnect change with a nonzero LastCommandSequence is rejected, while other kinds may carry one.